After a game test finishes, event listeners registered by its scene objects, and by the level-completion bookkeeping that holds on to its level manager, stay registered with the game's static event dispatcher. Later tests then fire events into destroyed objects, so they interfere with each other. Each test should start with no listeners left over from earlier tests.

Today the base test's Dispose answers the payment check, resets the Engine and deletes the temp directory, but it never touches GameEventDispatcher. Its private static "events" dictionary keeps every OnGameEvent delegate for the life of the process. Objects created in one test are gone after Engine.Reset, yet their delegates are still in that dictionary. The start-menu tests already clear listeners by reflection when they simulate a new process, and the new run tests will add many more scene objects that subscribe. I want the general cleanup in the base class, so every test gets it without copying that code.

For each list in the dictionary I remove delegates whose Target is a UnityEngine.Object, and also those whose Target is a ModelLevelCompleteManager, because that one is a plain object that holds the level manager. Static handlers have a null Target, so they stay. So do other plain managers, which are meant to outlive a test. A good test runs two levels in a row and checks that an event triggers only the current handlers.